Every round ends in a win on the sixth coin, whatever coin goal the player component is set to, while the on-screen counter shows that configured goal. A level wanting two coins, or ten, behaves wrongly. The win should happen exactly when the configured number of coins has been collected.

In Spieler, each coin pickup increments anzahlCoins and compares it against a hard-coded 6. Below that, the Coins label is updated to "Coins: n / mustHaveCoins". Otherwise the round is won. A comment even admits the mismatch. So the display follows mustHaveCoins but the win condition does not. The fix is to compare anzahlCoins against mustHaveCoins itself. I am not adding a separate constant or config, because the field already exists and is what the UI shows. Edge case: a goal of 1 wins on the first coin. I should check how the win branch writes the Coins text, since the test expects "Coins: 2 / 2".

For the test, the Win helper currently touches "Gewinn" six times. I give it an optional coin count that defaults to 6 so existing callers are unchanged. After the best-time assertions, the test starts a new game, sets mustHaveCoins to 2, and collects two coins. It then asserts the combined Coins and Info text reads "Coins: 2 / 2You win!". That pins the win to the configured goal rather than six.